Formatting the SD card can leave the "正在格式化SD卡，请稍后！" waiting dialog stuck open when the format finishes very quickly. The table never clears and the alarm count never reloads. The dialog should always close when formatting ends, however fast that is.

Right now the handler starts sdFormatDl with BeginInvoke, passing sdFormatEnd as the callback, and only afterwards creates sdFormatWaitingForm, sets its Tips and calls ShowDialog. The format runs on a pool thread. If it finishes before the form is assigned, sdFormatEnd probably sees a null or stale sdFormatWaitingForm and cannot close the new one. ShowDialog then blocks forever, so dataGridView.Rows.Clear and CheckNewAlarmRecord never run. The fix is ordering only: build the form and set Tips first, start the async call, then show the dialog. I add a comment so nobody moves the call back.

One gap remains. The callback can still fire after the form exists but before ShowDialog has created its handle. I still need to check how sdFormatEnd closes the form, for example whether it marshals through Invoke and copes with a handle that does not exist yet. A test should use a format that returns immediately and assert that the dialog closes and the rows are cleared.